When the server can't be reached, customer search and receipt printing fail without telling the waiter anything. The waiter is left with an empty or unchanged screen and no clue why. Both should show an error message. A failed search should leave no customers listed, and a failed print should keep the payment page open.

Right now FetchCustomers wraps the fetch in a catch (Exception) that does nothing, and its comment says any exception is swallowed. When fetchedCustomers comes back null, nothing is shown either. The print path in the payment page model has the same bare catch. It alerts only on a failed result, using result?.Err or "ERROR", and not when the call itself throws. A stopped server therefore leaves the waiter looking at a blank list, or at a payment page where nothing happened. I'll handle two cases. A null page while the proxy's api reports LastRequestFaild should alert with LastRequestError. An exception should alert with ex.Message. Each case should end in a single DisplayAlert, so the user never gets two dialogs. I'll update the doc comment to match.

The tests stop the server with server.App.StopAsync and answer the dialog with "OK". For search, the test should confirm that exactly one dialog is shown, that IsBusy clears, and that Customers is empty. That last check depends on SearchCommand clearing the list before it fetches, which I should verify. For print with the card payment app, the test should confirm one dialog and that the PayAndReceiptPageModel is still on screen.